The logistics view shows a panel for every workspace in the active department, with the day and night staff assigned to it, but it shows nothing for the ward beds. A player has no way to see which beds hold patients or who they are. The view should show one entry per hospitalization bed in the department's rooms, naming the patient in it or showing it as empty. Clicking a bed's entry should open that patient in the character panel. The bed entries should go away with the workspace panels when the player leaves the logistics view.

The controller already has a fixed cycle for workspaces. When the logistics view is active and the department has changed, it walks every room in `m_departmentPersistentData.m_rooms` and builds workspace panels. Every update it refreshes each panel from the matching workspace, using two parallel lists, `m_workspacePanels` and `m_workspaces`. On teardown it destroys the panels, clears both lists and resets `m_shownDepartment`. A `LogisticsBedPanelController` with `SetCharacter` already exists and can render a patient, but nothing in this controller ever instantiates one. That is why beds are missing from the view.

The simplest approach follows the workspace pattern exactly. I add a `m_bedPanelPrefab`, a pair of parallel lists for bed panels and their beds, and a `CreateBedPanels(room)` call next to `CreateWorkspacePanels` in the same room loop. A bed is any object in `room.GetObjects()` that has the "hospitalization" tag. I could build a separate bed-tracking mechanism, but reusing the same lifecycle means creation, refresh and destruction all stay in step with the workspace panels without new state. The refresh pushes `m_beds[i].User` into `SetCharacter` on every update, so a bed that fills or empties while the view is open is reflected at once. I am assuming `SetCharacter` handles a null user by showing the bed as empty. That probably needs a check in the bed panel, and the test relies on the button being inactive for empty beds.

For the click, the controller needs a reference to the character panel, so I expose `m_characterPanel` and use it through a delegate set with `SetBedButtonClickedDelegate`. The closure captures the bed itself, not the user at creation time. It reads `bed.User` when clicked, so it always opens whoever is in the bed right then. It sets `CharacterPanelController.Character`, activates the panel and calls `MoveToFront` on its `DraggablePanelController`. A click on an empty bed would pass null. The hidden button should prevent that, but it is worth keeping in mind. Both new fields have to be wired in the scene or prefab.

The test should run a real scenario. It hires a doctor and waits for a working clinic, then brings in a concussion patient who gets sent to the ward and waits until some bed has a user. After switching to the LOGISTICS view, it asserts that the bed panels, in order, show each bed's patient name, or nothing where the button is hidden. Clicking a taken bed's button should put that patient in the live `CharacterPanelController`. Switching back to GAME should leave no bed panels alive, which proves teardown clears them.